When invoices are marked delivered in bulk, the history rows written to INVOICEHISTORY can carry the wrong account and order numbers. They come from a different collection than the order currently being processed. The pre-check prompt for customers with no account flag and no card token is also broken. Instead of the customer's account number it shows a True/False value. Each history entry should record the ACCT and ORDERNO of the order actually being marked delivered. The prompt should name the real account so staff can find and fix that customer.

In two places the page walks through orders held in dataCollectionOrders. In the loop near the top and again in the one that uses waitWindow, each order goes through a pre-check before being marked delivered. The pre-check tests whether ACCOUNT is false and CCARD is empty. If both hold, it asks the user whether to stop processing. The question starts with dataCollectionOrders.GetColumnBooleanByName("ACCT").ToString(). ACCT is an account identifier, not a flag, so the boolean read probably turns it into True or False, or whatever that accessor returns for non-boolean text. The message never names the customer. The fix is to read ACCT with GetColumnByName, as the ACCOUNT/CCARD condition does for CCARD.

The more serious problem is the audit insert. After dataCollectionOrders.Save(), each of the four delivered branches builds an INSERT INTO INVOICEHISTORY statement. It runs that statement through dataCollectionOrders.ExecuteNonQuery. The ACCT and ORDERNO values, though, come from dataCollection, not dataCollectionOrders. The save and the execute both use dataCollectionOrders, and the record being updated is the current order. So the history row should describe that same record. Whatever row dataCollection happens to sit on is probably unrelated to the loop's position. It might be a page-level or stale selection, and that still needs a look. In that case every history entry in a batch gets the same or wrong order number. I'll switch those reads to dataCollectionOrders in all four places.

I considered moving dataCollection in step with the loop, or pulling out a helper that builds the insert. Neither is needed. The loop already makes dataCollectionOrders the source of truth for the order being handled. Keeping the queries inline keeps the change small and easy to compare with the rest of the method. Escaping still goes through EscapeSqlText, and the other inserted values stay as they are. Those are the store number, timestamp, description, user ID, slave flag, GUID and type.

Edge cases: the pre-check only runs when ACCOUNT is false and CCARD is empty. An account without a value would make the message start with an empty string, which is acceptable. I should also make sure dataCollectionOrders is still on the order just saved when the insert string is built. Save() probably doesn't move the cursor, but I'll verify that. If Save() did advance or reload the row, reading the values before saving would be the safer order. I'll also look at whether dataCollection is still used elsewhere in these branches for order-specific data. Any such use would carry the same bug, but I'm leaving it alone unless I confirm it.

Nothing outside this file should need to change. The method signatures and the collections' API stay as they are. The two loops look like near duplicates, so both get the same corrections, or they would diverge.

A test, likely manual or against a scratch database, should mark several orders from different accounts delivered in one batch. Then it should confirm that each INVOICEHISTORY row with DESCRIPTION 'MARKED DELIVERED' and TYPE 'DELIVERY' matches that order's ACCT and ORDERNO. That should hold for both code paths. A second check should process a non-account customer with no card token and confirm the prompt begins with the customer's account number.